On this UI event listener, long press fires even when the user drags the finger or mouse far from where they pressed. Movement during a press should cancel the long press. Instead it is measured against keyboard/gamepad navigation direction, not the pointer's position. Separately, if the object is disabled while held, the release can be lost, so the press looks held after re-enabling. Pointer movement past the existing threshold should reliably suppress long press, and disabling the object should clear any in-progress press.

Right now the movement check lives in OnMove, which is the navigation handler taking an AxisEventData. It subtracts _m_vPressPos from eventData.moveVector. But moveVector is a direction from axis input, not a screen position. So the threshold test against Screen.width / 20 and Screen.height / 20 compares unrelated quantities, and it only runs when a navigation move happens at all. Real pointer drags never set _m_bIsMove, and Update's long-press check fires regardless of drag.

I'll keep the threshold logic but feed it the pointer's current position. On pointer down I keep a reference to the PointerEventData. Each Update while _m_bIsPointerDown is true, I pass that data's position into a private check that compares against _m_vPressPos. I put this check before the long-press test, so a drag detected this frame blocks the trigger. I'm relying on the event system updating the same PointerEventData instance while the pointer is held. I think that holds for the standard input modules, but it probably needs a look for any custom module here. Polling in Update avoids adding a drag handler interface just to watch movement. OnMove stays but becomes empty, since the interface still needs it.

Holding the event data reference adds a lifecycle issue. If the object goes inactive mid-press, OnPointerUp may never arrive. So OnDisable should reset _m_bIsMove, _m_bIsPointerDown, _m_fLongPressTriggerTime and the stored event data. Tests should pin down three things: dragging beyond the threshold before half a second means no long press, holding still still triggers it once, and disable/re-enable during a press leaves nothing held.